The test host drives the game by name: it finds objects and clicks, presses or drags them. It does this more loosely than a real player could. When one of a control's handlers throws, the exception leaves the host, and the whole scripted run stops, even though in the real game the event system would log the error and play would go on. The host also picks objects that a player could not touch. With a popup open it still finds controls behind the dark fade, and it finds objects that are scaled to zero and so are not visible. The host should act like a real touch.

Today the host's click, press and drag paths call the Button's onClick or each IPointerClickHandler, IPointerDownHandler, IPointerUpHandler, IBeginDragHandler, IDragHandler and IEndDragHandler directly. Any exception from game code inside those handlers goes up through the host. Unity's event system does not work that way: it catches what a handler throws, logs it and moves on. So the host is stricter than the real game, and one faulty handler ends a run that a player would just carry on through.

To fix this I wrap every handler call in a small static helper that runs an Action inside try/catch and sends the exception to Debug.LogException. I prefer that over one try around each whole method. Every handler has to run even if an earlier one fails, and for drags the end handlers still have to run after a begin or drag handler throws. Each call needs its own wrapper. The lambdas capture the pointer objects and loop variables. In C# 5 and later foreach variables are fresh per pass, and the call happens right away, so capture is not a problem. The return after a Button click stays as it is, so a thrown onClick still stops the fallback to click handlers, just as it did before.

Find is the second problem. It joins the active objects of the popup layer with SceneRoots and AllRoots, so with a popup open a name can match a control behind the fade. LoadingScene builds the full-screen "popupFade" button but keeps no reference to it. That other file has to expose it as PopupFade so that I can check activeSelf. When the fade is active I search only the popup layer. When it is not, I add the scene and other roots as before. I could use raycast blocking instead, but that means geometry and canvas ordering. The fade is the one thing that covers the rest, so testing it is simpler and matches the game.

Objects scaled to zero are also still found, probably because popups or panels animate their scale down and stay active. Any object with a zero lossyScale.x or lossyScale.y on itself or through any parent is treated as not there. lossyScale covers the parent case without walking the tree by hand. The filter goes before both the name match and the Text fallback, so a hidden clone cannot win over a shown one. Exact zero is the test, so a control halfway through a scale tween still counts. That seems right, but I note it. The doc comment on Find needs a line saying this. The existing not-found path then reports as it did before.

Tests should pin down a few things. A throwing click handler logs and does not escape, and later handlers still run. A throwing begin-drag handler still lets the drag and end-drag handlers run. With the popup fade active, a scene control that shares a name with nothing in the popup is not found. A zero-scaled object, or a child of one, is skipped in favour of a visible object of the same name or Text.